The connector designer code is hard to read in a few places, and it should be tidied without changing any behaviour. It copies Point properties into single-use locals just to test IsEmpty or Y. AdjustFrom declares two adjuster variables that are always null, checks them for null, and only then assigns and returns them. The drag start values have opaque names (adj2, adj3). The code should be cleaned up so the intent is obvious to whoever next touches connector dragging, while all routing, clamping and invalidation stay exactly as they are now.

The constructor, the from/to update path and AdjustRoute all read Point properties into locals such as fromPoint, adjsFromPoint, adjsToPoint and ptFrom. Each local is used once, for an IsEmpty check or a Y comparison. The very next line then reads the same property again to do the real work. In the update path, for example, _adjs.FromPoint is copied into adjsFromPoint only to test IsEmpty, and then _adjs.FromPoint.X is read directly when adjusting VBarFrom. The copies add nothing except the suggestion that a snapshot matters. It does not: nothing writes FromPoint or ToPoint between the copy and its use.

Point is a struct, so reading .IsEmpty or .Y straight off the property works on the returned value. That gives the same result as reading it off a local copy. Inlining these reads keeps the meaning. In the update paths, the IsEmpty test and the delta computation both happen before the assignment to _adjs.FromPoint or _adjs.ToPoint, so the old value is still what gets read. I will keep that order exactly.

AdjustFrom is the messier part. vAdjuster and hAdjuster start as null, so each `if (x == null)` guard is always true, and the method hands back a new lambda on every call anyway. No caching is happening; it only looks like it. I will return the lambdas directly and remove both variables. I considered going the other way and actually caching the adjusters in fields. I rejected that because each lambda captures this call's adjustFrom and the bar value at the moment of the press. A cached delegate would drag from a stale anchor on the next press. A new closure per press is what the code already produces, and it is correct.

The captured start values are the other readability problem. adj2 holds _adjs.VBarFrom and adj3 holds _adjs.HBarTo. I will rename them startVBarFrom and startHBarTo so the drag formula reads as "start value plus pointer delta". The single-segment branch still sets HBarTo from the Y delta and then calls AdjustHBarTo and AdjustRoute. The other branch sets VBarFrom from the X delta and calls AdjustRoute. Both keep the Invalidate calls before and after. The hit-test rectangles (path[1]–path[2] for a single segment, path[2]–path[3] otherwise) and the null return when the press misses the bar stay as they are. A similar rename is happening in the plug's Location setter, where a local called SnapLocation becomes location. That fits the same cleanup and needs no coordination with this file.

Edge cases are mainly about timing. The captures must still happen before any adjuster runs, so that repeated moves during one drag are measured from the press and do not pile up. The IsEmpty guards still have to skip the bar shift when the old point was never set. The AdjustRoute threshold, FromPoint.Y compared with ToPoint.Y + 64, must remain a greater-than-or-equal test.

Tests should fix that behaviour in place. For a single-segment connector, pressing on the horizontal bar and moving twice should give HBarTo equal to the start value plus the latest Y delta, after clamping, not the sum of both moves. Pressing off the bar should return null. For the multi-segment case, VBarFrom should follow the X delta the same way. Changing FromPoint from empty should leave VBarFrom untouched, and changing it from a set point should shift VBarFrom by the X difference.